The content-window code, and the controls that talk to it, are full of explicit casts that do nothing. Examples are casting a tab name to string, the refresh timer to DispatcherTimer, a dock panel child to UIElement, and the main-window reference to OknoGlowne. These add noise, hide the real types, and draw compiler and analyzer warnings. I want these redundant casts cleaned out across the code so that the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same: tab restoration, the update timer check and saving the current control all work as before.

In the content window, the code restores the last tab for a module by looking it up with OknoGlowne.RecentTabs.Find. It then passes y.zakladka through a (string) cast into SetSelectedTabName or SetCurrentTab. The update path casts OknoGlowne.TimerOdswiezenieOknaGlownego to DispatcherTimer twice, once to read IsEnabled and once to call Start. The close path casts dockPanelZawartosc.Children[0] to UIElement. The compiler treats each of these as an identity cast, which I take to mean the declared types already match: zakladka is a string, the timer property is a DispatcherTimer, and the children indexer returns UIElement. The casts are leftovers that make the reader wonder whether the types are looser than they are.

The same pattern shows up in the Kontrolki controls. There, OknoZawartosc.OknoGlowne is cast to OknoGlowne, OknoZawartosc is cast to itself with "as", TextBox.Text and PasswordBox.Password are cast to string, and the Adresy entries are cast to AdresLogowanie. Since OknoZawartosc.OknoGlowne is already used without a cast next to the casted calls in the forum login control, the property is already typed as OknoGlowne. I am simply dropping the casts rather than introducing locals or helper accessors. That keeps the edit mechanical and easy to review, and it leaves every call target unchanged.

The one behavioural point to watch is the "as" casts. They would yield null on a type mismatch, whereas a direct access would throw. Because the static types are identical, no such mismatch can occur, so nothing changes. Whatever happens today when OknoZawartosc is null is also unaffected by removing these casts. A build with no new errors is the main check. A quick manual pass should confirm that the last tab is reselected, that the refresh timer starts once after an update, and that the link handlers still close the pinned window and open the right address.